An event's named parameters are mapped as an owned collection. Events added through the events route do not reliably keep their parameters in the database. Event parameters should be stored with the event row itself and come back intact when events are listed or paged.

The model configuration for the event entity keys on Uid, links SourceIdentity and owns Message as a single value. Parameters is mapped with OwnsMany, so EF Core wants a separate owned table with its own key. A list of simple name/value entries doesn't need that, and it complicates saving and loading events. I'll map Parameters as one JSON column with a value conversion through Newtonsoft's JsonConvert: serialize on write, deserialize into a List of DtoEventParameter on read. A null result from deserializing becomes an empty list.

With a converted collection, EF can't see in-place edits unless I give it a ValueComparer. Mine compares the serialized JSON, hashes the JSON string and snapshots with ToList. Whether DtoEventParameter serializes cleanly still needs checking. Storage probably needs a migration or schema reset. A test should add an event with parameters, then page events and check that the parameters come back.